After a battle, clicking the result screen's map button (and probably the retry button too) removes the reward panel, but the result's screen panel object is left behind. A later reply can then reopen it over the level map. The result's screen panel should be gone once the player leaves the result. The tutorial battle, which ends in Login with no result screen, should not get such a panel at all.

PlayerHost builds each scene's root GameObjects from spec strings: it splits each spec into a name and component type names, creates an inactive GameObject and adds the components. Only "Main Camera" gets a tag. The result's map and retry buttons destroy the screen panel by looking it up by its tag, CTool.MapToUIPanel. The host never tags the CTextureThisUp root, so that lookup finds nothing and the panel stays alive. I'll tag that root when I create it, the same way the camera gets its tag, rather than making the buttons find it some other way. The game's destroy-by-tag logic then works as it is.

The Newbie tutorial on BattleScene_1 ends in Login with no result screen. So in that case I'll drop the CTextureThisUp spec from the roots, next to the BossCtrl swap. The battle test should count the CTextureThisUp objects before clicking upMenu_0. After the wait it should check that exactly one is gone, while the world stays the same and Panel_LevelBack is on top.